The regular RunSearch path in the LFSO 8.2, 8.3 and 9.0 connectors ignores the EnableStemming search option, while the listing search honours it. Callers get different full-text results from the two paths for the same options. RunSearch should respect the caller's stemming choice too.

In the 8.2 connector, the block that configures searchBriefcase is probably the RunSearch path. It copies FullTextSearchLimit and Timeout (each only when positive), IncludeShortcuts and the fuzzy settings onto the search, but never touches EnableStemming, so the server default decides. The listing search further down does assign search.EnableStemming, and its comment says RunSearch leaves the server default. That is the inconsistency. The 8.3 RunSearch and the 9.0 RunSearch have the same gap, and the 9.0 doc comment even states it.

I'll assign EnableStemming next to IncludeShortcut in each RunSearch, exactly as the listing search does, and drop the now-false comments. Unlike Timeout it is a boolean with no "unset" value, so it is written unconditionally. One edge case: a caller that leaves EnableStemming false now explicitly turns stemming off even if the server would default it on. Tests should check, for each connector, that RunSearch passes both true and false through to the search object.